The test for the DL tool script only checks that the script file is created and contains the expected output names. It never runs the script. It should also run the saved script and confirm that its outputs land in the folder beside their source images, so the whole round trip is covered.

Right now the test builds a DSFExtensionDLToolScript from list.Manager and the images array, then calls SaveScriptFile(path) and asserts a 0u return. After that it only uses Holds to inspect the text of the saved file. It checks that IMG_0001_Nn.CRN and IMG_0002_Nn(3).CRN are named in it and that IMG_0002_Nn(2).CRN is not. Nothing shows that the script actually does anything when it runs. So a script that is written correctly but fails to execute, or writes its results elsewhere, would still pass.

Inside the same block, after saving, I'll call script.Execute(path) and expect 0u, matching the style of the other calls. Then, next to the Holds checks, I'll assert that File.Exists finds dir combined with IMG_0002_Nn(3).CRN. That pins down both that Execute succeeds and that outputs are placed beside their sources. Choosing the (3)-suffixed name also confirms the renaming picked in the script is the one that reaches disk. I still need to check that Execute accepts the script path this way and runs synchronously, so the file exists by the time the assertion runs.